Code and saved settings that drive the N5102A module use different names for the same enum choices than the N5102 enums offer. Examples are upper-case forms such as PARALLEL, INTERNAL or POSITIVE, and alternative words such as Enabled/Disabled for the module state, External for the loopback test, OffsetBinary for the numeric format, and resampler or I/O-buffer names for some status bits. These spellings fail to compile or fail to parse today. The enums should accept these names as exact equivalents, without changing any existing member or the number it stands for.

The N5102 enums each have one spelling per choice. N5102PortConfiguration has Parallel and Serial, N5102DataDirection has Input and Output, and N5102State has Off and On. N5102LoopbackTestType has N5102A and Device, and N5102Polarity has the explicit values Negative = 1 and Positive = 0. Callers that use another vocabulary have nothing to bind to. That includes module-control code and tests written like the rest of the system, which set State to Enabled and run the loopback test as External. It also includes text read back from settings files, which arrives upper-case or under a different name. I need every one of those names to mean the same underlying value as the existing member.

The lightest fix is to add alias members, each assigned directly from the existing member, for example ON = On, Enabled = On, Disabled = Off, External = N5102A, and IQ = IQ_to_IQ in both signal-mapping enums. I place every alias after the original members and give each one an explicit value. That way the implicit numbering of Parallel, Input, Twos_Complement, IQ_to_IQ and the others stays as it is, and no stored integer changes meaning. The other choice is a translation table or a custom parser at every place a name is read. That spreads the knowledge around, and it still would not let code write N5102State.Enabled. Enum.Parse already takes any declared name, so aliases work for both code and text. For the status-bit enum I do the same and point EXPL_STAT_RESAMP_BACKUP, EXPL_STAT_RESAMP_FIFO_EMPTY, EXPL_STAT_IOBUF_UFLOW and EXPL_STAT_IOBUF_OFLOW at the existing FIFO bits. EXPL_STAT_ALL keeps its 0x01FF. The Internal/External/Device enum in the other file gets the same treatment with INTERNAL and EXTERNAL.

There is one catch with duplicate values. ToString and Enum.GetName on a value that has several names do not promise which name they return. Anywhere that writes these enums out as text, or shows them in a property grid or drop-down, may now show an alias, or may list the same choice more than once through Enum.GetValues. I still need to check the serialization and UI paths. Most likely they need to stay on the original names, or to compare values rather than names. Flag checks on the status enum are not affected, because the aliases share bits and are not new ones.

Nothing else has to change for the names themselves to work. Still, the control code that switches on these enums should be checked for case labels. A switch cannot list both On and Enabled, since they are the same constant, and nobody should try to add alias cases there. Code that compares names as strings, rather than comparing values, also needs a look.

A test should check that each alias equals its original value, for example that N5102State.Enabled == N5102State.On and that N5102LoopbackTestType.External == N5102LoopbackTestType.N5102A. It should also check that Enum.Parse of the upper-case and alternative names gives the original member. The planned module tests already depend on this: without a module, setting State to Enabled should leave it at Off, and the loopback run should accept External.